When the trade player panel is torn down, the card and box selection lists that the caller handed to it come back empty. The caller still owns those lists and needs their contents afterwards. Closing the panel should leave the caller's selections intact.

The cleanup routine in TradePlayerPanel nulls out its references to the decklist, box and trade canvas. For m_selectOwneds and m_selectBoxes it calls Clear() before nulling. Those lists are the caller's own objects, not copies, so Clear() empties them in place. Whatever the caller reads after the panel closes is gone. The existing comment even admits this side effect. The panel only borrows these lists, so it has no business wiping them.

The fix is to drop only the panel's references and leave the list contents alone. I'd keep the null guards for symmetry with the other fields, though assigning null is harmless either way. Copying the lists on the way in would also stop the mutation, but then the panel's edits wouldn't reach the caller, which is probably the point of sharing them. Callers that relied on the lists being emptied still need a look. A test should hand the panel populated lists, run the cleanup, and assert the caller's lists keep their elements.